The toolbar pendant command (the overflow button at the end of a toolbar) and the toolbar classes around it are hard to maintain. Central members have names that carry no meaning: the command's property bag, its child command list, the bar's gripper size and caption margin, the event-permission set, the menu options and the allow-customize flag. Reading the layout, hidden-command and Add/Remove menu logic means guessing what each one holds. These members should have descriptive names across the project so the code can be read and reviewed. Behaviour, layout and the menus users see must stay exactly the same.

The pendant command does real work. ArrangeHorizontally and ArrangeVertically walk the parent's default commands, add gripper space and separator space, and mark each command that does not fit as overflow. FillAddRemoveMenu builds a checkable copy of every command that points back to its source. FillHiddenMenu clones the overflowed commands into the Hidden submenu, and the visibility-toggle handler flips a source command's visibility and has the parent lay out again. All of this goes through members with unclear names. l1l1Il1l11 is the per-command property bag holding m_sText, m_bVisible and m_Style. l11I1Ill1 is the child command collection that supports Add, Clear, Count, indexers by position, meaning and state, and GetCommands. l11I1l1I is added only when the bar has a gripper, so it is the gripper size. lI1I1IlI1 is the caption margin, which the floating-case comment already refers to. l1ll1IlIII exposes SetAll(false), so it is a set of event permissions. l1I1IlIl1 holds menu options, and l1lll1ll11 on the bar's manager decides whether Customize is enabled.

The need is readability, not a bug. I want these members named for what they hold: m_Properties, m_Commands, m_GripperSize, m_CaptionMargin, m_CommandEventPermissions, m_MenuOptions and m_bAllowCustomize. The surrounding code already uses names like m_State, m_Bounds, m_sText and m_bVisible, so these fit in. Members whose role I cannot yet confirm, such as l1lI1I11, l1l1l1IIl, lIll1l and l1l1llI1l, keep their current names for now. Guessing wrong would be worse than leaving them alone.

I could wrap the unclear fields in new, well-named properties and leave the fields as they are. That would double the surface and leave two ways to reach the same data. Since these are internal fields, renaming them in place is cleaner, and the project's other toolbar classes can move in the same step. The same pass also renames l1lIIlIl to m_MinSize, lI111Il1I to m_bInLoop, lIII1lIl to m_Rows, lI1lIIIII to m_ParentControl, and the method l1ll111111 to CreateCaptionCommands. That method is overridden elsewhere, so the base declaration and every override have to change together. The event-args member l1ll1Il1ll becomes Command where it is still used, though this file's handlers already read e.Command.

Every reference has to change, because a missed one simply fails to build. The catch is that some references sit in files I am not editing directly. Menu bars, the system menu and the docking code all reach into m_Commands and m_Properties, so I need to search the whole project for each old name, including comments. The floating-case comment here mentions the caption margin by its old name, and it should follow the rename so it does not go stale.

Logic must not move at all. In particular, the 2-pixel margin in the arrange loops stays as it is. So does the back-to-front Dispose before Clear in the cleanup and in RefreshHiddenMenu. FillHiddenMenu keeps storing the index that Add returns into m_State.l11Il1Il1. ResetHiddenState still sets the pendant's text to "6", and the Hidden entry is still enabled only when its list has items.

Since this is a pure rename, the first check is that the whole solution builds with no remaining references to the old names. The behaviour tests worth pinning stay the same before and after. A horizontal and a vertical toolbar that are too small should flag the trailing commands as hidden and list them under Hidden Commands. The Add/Remove menu should list each default command with ampersands stripped and a check mark matching its visibility. Toggling an entry should hide or show the source command and rebuild the Hidden list. Customize should be enabled exactly when the manager allows it.